The cleanup pass that removes tiles with no correlated neighbour has a race with pairing workers. After the tile is taken out of the collection and found unpaired, a worker that already holds it can still pair it and set a bit. The tile is then both emitted as unpaired and counted as paired. Each tile should end up in exactly one of those two outcomes.

Right now the cleanup scan calls dataItems.TryRemove. It then rechecks HasBeenCorrelatedWithAnyNeighbour without any lock. If the tile is still unpaired, it goes into result. Otherwise it goes back so its remaining pairings can happen. The pairing path reads, ORs and writes CorrelatedWithNeighbours while holding lockTilesManipulation. A worker that fetched the tile before TryRemove can still be inside that lock, or about to enter it. So the unlocked check can see no bits while a pairing is in progress, and the tile ends up both paired and reported as unpaired.

My fix is to do the recheck under lockTilesManipulation. In the same critical section, an unpaired tile gets all four sides set (Top, Bottom, Left, Right). Any worker that enters the lock later will then see those sides as already done. Doing only the locked check would not be enough, because a later pairing could still set a bit after the check. Marking the sides claims the tile. The setter does a plain overwrite, and that is fine because this write also happens under the lock, so I'm updating its comment to say writes happen while holding the lock. I still need to check that the pairing code really tests the side bits before it pairs, inside the lock. A test should run cleanup and pairing on the same tile at the same time, and check that the tile is never both paired and in the unpaired result.